The lottery draw code reports world-event progress with a bare literal 15 as the event category. The same category is also passed as a literal from several other callers. Readers cannot tell what 15 means. The category should be named so these quest-progress calls are readable and consistent across the codebase.

In the draw handler, both branches call updataWorldEvent with a first argument of 15. The fuxi branch (m_type == 0) passes sub-id 16, and the pangu branch passes 17, each with count. The same magic 15 appears in other places: the world boss init, the chat battle-join path and strengthening. So I want one shared named value for it rather than a private constant in this class. Otherwise the meaning would drift between files. I'll use WorldEventType.TYPE15. I'm not inventing a more descriptive name here, because I don't yet know what category 15 actually represents.

Behaviour must not change. The sub-ids 16 and 17 and the count argument stay exactly as they are, and only the first argument becomes the named value. I still need to check the updataWorldEvent overloads: if WorldEventType is an enum, the three-argument and four-argument overloads have to accept it, or the call needs a cast. A test should confirm that each draw type still records event 15 with its sub-id and count.